The dialog windows no longer agree with the shared window-result and focus-mode enumerations. Call sites still use old, inconsistent member names: upper-case, lower-case, mixed and misspelled forms, plus several focus modes that are probably no longer defined. As a result, the item-buy dialog and its sibling windows are probably failing to build. Each window should report its outcome and set up controller focus using the current, consistently named members. Every window should keep reporting the same kind of result on each path (none, cancel, other, OK) so that callers that branch on those results keep working.

The item-buy dialog reports its outcome through m_Result in several places, and each path passes a specific WindowResult. The failure path, the maintenance path and the not-enough-coin path report NONE. Every ItemBuyResult failure branch reports CANCEL, and so does BackTask when m_canClose is true. The success branch goes to ItemBuyEnterExec instead. SetFocus builds its focus list with OperationMode.ANALOG_POSITION. The server codes are compared against values from Module helpers that I treat as opaque. They are not part of this work and I leave them alone.

The member names used here are probably no longer valid. Across the sibling windows the same enum appears as NONE, CANCEL, OTHER, push_ok and push_cancel. The focus modes are just as scattered: ALL, IGNORE_UI_DISABLE, EXCLUSION, ANALOG_POSITION, the misspelled HOLIZONTAL and a lower-case Horizontal. That mix points to the enumerations having been tidied into one consistent set, with the callers left behind. I should confirm this against the current definitions of GameConstants.WindowResult and UIFocusableComponent.OperationMode before I touch anything.

For results, the fix is a pure rename that keeps meaning. NONE becomes None, CANCEL becomes Cancel and OTHER becomes Other. In the reward-open window, push_ok maps to OK and push_cancel maps to Cancel. I want each path's semantics unchanged. A caller that told a cancel apart from a no-result case should still see that difference. That is why I keep None on the three early-exit paths and don't fold them into Cancel, even though it would be tempting to unify them. The comments that still say CANCEL or push_ok become slightly stale, and that is worth a quick pass.

Focus modes are the risky part. HOLIZONTAL and Horizontal map cleanly to HORIZONTAL. But ANALOG_POSITION, ALL, IGNORE_UI_DISABLE and EXCLUSION have no obvious surviving counterpart, so I send them to NORMAL. This may change behaviour. The gacha window's comment says its mode limits focus to three buttons, and the attach-item window explicitly ignored disabled UI. With NORMAL, navigation order or reachability of disabled or extra elements could differ. I need to check how NORMAL treats those cases. I also need to decide whether a mode-specific option should be kept another way, rather than silently assume equivalence. For this dialog, analog-position navigation across the focus list may behave differently under NORMAL.

Other changes come with this. Every other file that uses the old names has to move in the same step, or the build stays broken. The attach-item window also moves to a different scroll bar panel type. That serialized field probably needs its prefab reference checked so the inspector link survives. I should search the whole project for any remaining old member names, including string-based lookups or serialized enum values. Those could keep an old integer meaning even if the name changes, so the enum's underlying values also need a look.

A test should pin down the result value on each exit path of this dialog: None for failure, maintenance and insufficient coins; Cancel for each error code, for the null code, and for back when m_canClose is true. Back while m_canClose is false should produce no result and no destroy. For focus, a play-mode check should confirm that controller navigation still reaches the intended buttons in this dialog and in the gacha and attach-item windows. Those are where the mode change is most likely to be felt.